Several catalogue repositories store a value in a local variable and return it on the very next line. This happens in the course repository methods that run a query and map the rows, in the paging query builder, in the active-count lookup, and in the normative excerpt question helpers. The extra names add nothing and make these methods look like they do more than they do. Tidy these spots so each method returns its expression directly. Nothing a caller sees may change: the same queries, parameters, results, connection and transaction scope, and laziness must stay as they are.

Across the course repository, a recurring shape is `var data = db.Query<...>(...)` (sometimes followed by `.Select(MapEntity)` and `.ToList()`), then `return data;`, often with stray blank lines in between. `SelectAll`, the active material id lookup, the commercial course query, the filtered search and `GetCoursesByMaterialIds` all follow it. Related repositories repeat the pattern: the paging helper formats `_getPageDataQuery` into `query` and returns it, `GetAllActiveCount` keeps `rowsCount` inside the transaction block, and the normative helpers hold `excerptQuestionsDto`, `finalQuestions`, `affectedQuestions` and `questionsToDetach` for one line. This is noise, not a defect.

I am folding each expression straight into its `return`. I considered also tightening other things these methods invite, such as adding `.ToList()` to the commercial course query whose `.Select(c => MapEntity(c))` is returned unmaterialized, or swapping the lambda for a method group. I am leaving both alone. Adding `.ToList()` would change when `MapEntity` runs, so it is not a pure cleanup. Where a method already calls `.ToList()`, that stays. The explanatory comments on offset ordering and on `Except` dropping duplicates stay too, right above the returns they describe.

The edge I care about is scope. Every return sits inside the same `using` blocks as before, and in `GetAllActiveCount` inside the same transaction block. So the connection, and the transaction there, is disposed exactly when it was before. A lazily evaluated `Select` was already being returned out of the `using` through the local. Returning it directly leaves its evaluation timing unchanged. Whether that deferred mapping is sound depends on `Query` buffering its rows, which probably holds, but that is a separate question I will not settle here. Where a local had an explicit type, such as `IList<GetNormativeExcerptQuestionsDto>`, the method's return type now takes that conversion, so it should compile the same way. The build will confirm it.

No callers need touching because no signatures change. Other repositories in the same namespace likely share the pattern and may get the same treatment. Tests should pin behaviour that is easy to regress during a tidy-up. Paging output should keep the offset in `{2}` and the page size in `{3}`. `GetAllQuestionsToMove` should return only questions from other topics that are also affected. The affected-question set should stay deduplicated. Course search results should still be mapped through `MapEntity`.